The plugin path cache is hollow today. Looking up a plugin's install info always comes back null. Nothing is saved between runs, previously installed versions are never restored, and clearing an old version does nothing. Because of this, the workbench cannot find its built-in plugins, and stale unpacked directories pile up on disk. Plugin install records should persist across sessions and be reloaded on startup, keeping only versions whose directories still exist. Old versions should be removable, and callers should be able to ask which recorded file list a given plugin path belongs to.

Right now `Load` returns null, `init`, `SaveToFile` and `AddClearEvent` are empty, and the file still imports `SuperBrowserSharedShared`, a namespace I'm dropping here and in the version class. Everything that depends on a `PluginPathInfo`, such as the workbench's `LauncherPageUrl` via `BuiltinPluginModel.GetPluginPath`, can't work until this class actually tracks versions.

`Load` should act as a per-name cache over the static `pluginInfoDic`. On a miss it creates an entry, runs `init`, and stores it. `init` reads the JSON at `cachePath`, deserializes it into a name-to-info dictionary, and takes this plugin's `pathVersions`. I filter those down to versions whose `installPath` directory still exists, so manually deleted or failed installs don't come back. It also restores `PluginUrl`. Both the missing-file and missing-entry cases must fall back to an empty queue. `SaveToFile` serializes the whole `pluginInfoDic` under the same lock that `Load` uses, so a concurrent `Load` can't change the dictionary mid-serialize. `AddClearEvent` hands `obj.Clear()` to `Task.Run`, because a recursive directory delete shouldn't block the caller, and `Clear` already catches and logs its own failures.

I also want a static `FilesOf(path)`. It finds the version whose `installPath` is a prefix of the given path and returns its `files` JArray, which `Unzip` now records, so callers can verify unpacked files. It is a plain `StartsWith`, so one install path that is a string prefix of another could match the wrong version. That probably deserves a look. Also, `pluginInfoDic` has to be initialised before any `lock` touches it. I still need to confirm where that happens.

Tests should cover several things: `Load` returns the same instance for the same name, a saved cache round-trips through `init`, versions with missing directories are dropped, and `FilesOf` resolves a nested file path to the right list.